When a report is emailed from the program on a non-Windows system, the attachment arrives named with the whole backslash path instead of just the file name, for example "Entrega Parcial Nro N.pdf". Recipients should get the plain file name, whatever system does the sending.

In Email_Installer the message builds its attachment with New Attachment(RutaAdjunto). The attachment name is then taken from the path. The program's paths are written with "\", and outside Windows that character is not a directory separator. So the name probably keeps the full path string. I want to set Attachment.Name explicitly to IO.Path.GetFileName of the path with "\" replaced by "/". Mono/.NET treats "/" as a separator everywhere, so this works on Windows and elsewhere alike. Changing how paths are built across the program would be a far wider change than this one spot needs.

ReportesEmail derives the default subject and the "Adjunto:" label from RutaPrimerDoc with the same Path calls. It needs the same replace, otherwise the form also shows the full path. The behaviour when RutaAdjunto is empty stays as it is: no attachment is added.

A test should check the received message for exactly filename="Entrega Parcial Nro <n>.pdf". The test's Recibido helper should match the subject at its start and pick the newest message, so stale mail doesn't satisfy it.